The door and wall tests in EventKindsTests each load DoorsRoom separately and check things in isolation, and the wall test also inspects the `Wall` component directly. I want one continuous playthrough that opens the door, walks through it, then walks on and passes the wall. That shows the two events work together in the same session and judges the wall only by where the player ends up.

Right now `OpenCloseDoorSwingsTheDoorOpen` loads DoorsRoom, opens the door, checks its y rotation is between 90 and 94, and walks the player to (0,0,0). `ChangeWalkabilityLetsThePlayerThroughTheWall` reloads the room from scratch, presses D then W to reach (1,0,0), presses Space, asserts `Wall.IsWalkable`, and walks to (2,0,0). Neither test shows that the door and the walkability change behave correctly when they happen one after the other in a single run, and the `IsWalkable` check tests internal state rather than what the player can actually do.

I'll fold both into one test named for both events. I'll keep using the same `player` after it reaches (0,0,0). Since it no longer starts from a fresh room, it needs its own route to the wall: S, D, D, W. I need to check that this really lands on (1,0,0), which the existing `AssertNear` will show. I'm dropping the `IsWalkable` assertion because reaching (2,0,0) after Space already proves the wall lets the player through.